The spell-check tests never check the "add to dictionary" path from start to finish. A word the user adds to their own dictionary should be saved, read back by the next spell check, and accepted there even when it is capitalised, so it is not asked about again. Without a test pinning this down, the behaviour can break silently and users would be asked the same word over and over.

The spell-check tests cover the fit dialogs, but nothing runs the user-dictionary loop through the real menu. I want a test that draws a string shape containing "wrold" and runs MenuSpellCheck_ThisPage. It answers the frmSpellCheck dialog with cmdAddDictionary and answers the closing frmMsgBox. Then it draws a second shape with "Wrold teh" and checks again, this time ignoring. The dialog should come up only for "wrold" and "teh", which I record from txtWord.Text. The capitalised "Wrold" covers the case-insensitive lookup. The second pass only succeeds if the dictionary file was written and read back, so the save path is tested too.

I won't touch the real user dictionary. I'll save pubSpellCheckDic, point it at a throwaway "FitSpellTests.dic", and restore it afterwards. I'll also delete that file from AppDomain.CurrentDomain.BaseDirectory. My assumption that the name resolves against that directory still needs checking in the spell-check code. I'll wrap the answer-then-menu sequence in a small local lambda so both passes read alike. I'll also assert that Stuck is 0, so a dialog that never got answered fails the test instead of hanging. If an assertion fails before the restore runs, the global stays changed. That is acceptable here because the assertions come after the cleanup.